The focus and keyboard-navigation code for the visual elements compares event types and returns focus results using constants with names like aam, aan, aar, aat, aay, aaz and abd. These names say nothing about their meaning, so the navigation logic in the window controls, the date/time element and the other elements is hard to read, review and change correctly. Every reference should use descriptive, self-explaining names for the navigation event types and focus result levels. Focus behaviour must stay exactly as it is today.

The focus handler in this window-control element works with two families of values. One family is the incoming event types, which are compared against `eventType`. The other is the result levels, which are written to `result` or `hitResult`. When `Settings` is null, the handler returns `Cv.aaz`. The forward branch fires on `Cv.aam` or `Cv.aat`. At `lastStep` it yields `aaz` and resets `Settings.Priority` to 0 and `Settings.Index` to -1. Otherwise it increments `step` and yields `aay` when `entered` is true, or `abd` when it is not. The backward branch fires on `aan` or `aar` and mirrors this, stopping at `step == 1`. Any other event, or a failed hit test, yields `aaz`. After that, only `aay` or `abd` places the focus rectangle through `Dak`.

The logic is sound. The problem is the names. A reader has to remember that `aaz` means "hand focus back" and that `aay` and `abd` mean "focus stays here". The code comments carry that meaning in parentheses because the identifiers do not. The same letters appear in the date/time navigation (`HandleNavigation`), in another window-controls file, and in `Uqs`, where `aas` and `aaq` also show up. So a fix has to cover all of these files, not just this one.

I will point every use at a single named set on `Visuelembase`:
- `aay` becomes `LevelZero`, `aaz` becomes `LevelOne`, and `abd` becomes `LevelFive`.
- `aam` becomes `StatusOne` and `aan` becomes `StatusTwo`.
- `aaq`, `aar`, `aas` and `aat` become `StatusFive`, `StatusSix`, `StatusSeven` and `StatusEight`.

I considered adding local aliases in each file, or only adding comments. Either would leave several parallel vocabularies and keep the cryptic members as the real source. One shared set means every call site says the same thing. The names follow the numeric position of each value rather than a behavioural label, which keeps the mapping easy to check mechanically.

The main risk is a silent change in value or type. Each new member must hold exactly the value of the member it replaces. It must also keep a type that compares the same way against `eventType`, `functionType` and `acf`, and that still combines with the `& 4294967295L` mask into a `long`. The masks, the `|` and `&` non-short-circuit operators, and the step arithmetic all stay untouched, so only the operand names change. Swapping two values in the mapping would compile cleanly but break navigation, so each substitution needs a careful check. `StatusSix` and `StatusEight` are easy to confuse with their neighbours, and `StatusSeven` and `StatusFive` appear only in `Uqs`.

Beyond the files I have open, other places probably reference these members too. I need to search the whole project for remaining `Cv.` uses of these names and convert them as well. I also need to decide whether the old members can go or must stay for anything still compiled against them.

A test should pin down the handler's outcomes rather than its names:
- With null `Settings`, the result is `LevelOne`.
- A forward event at the last step returns `LevelOne`, sets `Priority` to 0 and sets `Index` to -1.
- A forward event below the last step returns `LevelZero` or `LevelFive` depending on `entered`.
- A backward event at step 1 returns `LevelOne`.
- An unrelated event type returns `LevelOne`.
- The focus rectangle is placed only in the `LevelZero` and `LevelFive` cases.

Equivalent checks for the date/time navigation should confirm that a helper returning -1 still yields `LevelOne` and requests a redraw.